Scripts in qdex documents fail in two ways today. A Lua callback that returns a whole number, for example a matrix or vector initializer that returns `r + c` or a comparator that returns `-1`, raises an invalid cast instead of producing the value. Lua integers reach .NET as a different type from floating-point numbers, so any integer result breaks.

The file table that scripts see as `io` should also be complete. It should keep Lua's own io functions and the file-level os operations (remove, rename, temporary names). It should also let scripts create, delete, test and list directories through the platform's directory service, so documents can manage their files without reaching the raw os package.

The script engine setup runs `io = qio`, which replaces Lua's io with a restricted table. Nothing in the setup shown fills `qio` before that assignment, though. I need a table that copies every entry of `io`, takes `remove`, `rename` and `tmpname` over from `os`, and then gains directory functions. The simplest way is a short Lua chunk that builds the table and copies the entries. After that I call `RegisterFunction` with dotted names such as `qio.mkdir`. Those names need the table to exist already, which is why the chunk runs first. The directory functions bind to an `IQDirectory` instance resolved from `QContext.Container`, using `CreateDirectory`, `Delete`, `Exists` and the three `Enumerate…` methods. The interface is the platform's abstraction, so the same scripts behave the same on every target. I still need to check that `IQDirectory` has no overloads of these names, because `GetMethod` by name alone throws when a name is ambiguous. I also need to check that the container has `IQDirectory` registered before any engine is built. The test fixture's fallback of running `PostInitialize` when `IQParser` is missing suggests that ordering can go wrong.

The second problem is in the nested `LuaDelegate` classes. The float, double and comparator ones unbox the first result of the Lua call with `(double)`, or with `(float)(double)`, or with `(int)(double)` for the comparators. That only works when Lua hands back a double. An integer-valued Lua number arrives as a `long`, probably because the Lua version in use has a separate integer subtype. Unboxing a boxed long as double then throws. I could branch on the runtime type, but `Convert.ToDouble` already handles double, long and the other numeric boxes in one call, and it keeps each method to a single line. The narrowing to float and the truncation to int stay as they are. So a comparator result such as -0.5 still truncates toward zero and counts as equal, as the existing comment says.

In the same classes the member they call through is `function`. I am changing these to `Function`, probably to match the member that the current `LuaDelegate` base exposes; I should confirm the name on the base type. This affects the complex initializers, the `QColor` initializer and the REST response callback too, even though their conversions stay the same. The complex paths go through `matrixc.convertToComplex`. That method still needs a look to see whether it accepts a boxed long, or whether it has the same unboxing assumption.

There are edge cases to be honest about. `Convert.ToDouble` on a null object returns 0 rather than throwing. It also converts booleans and numeric strings. So a callback that returns nil, true or "3" no longer fails the way a plain cast would. The updated comment in the float initializer says a non-numeric return throws, which holds for values like tables or non-numeric strings but not for every case. I should either word it more precisely or decide whether nil needs an explicit check.

Beyond this file, other callers that unbox Lua numbers with a direct double cast probably have the same fault and are worth searching for. Any documentation that lists the script `io` functions needs the directory entries as well.

A test should run a script whose matrix or vector initializer returns integers and check the stored values. It should also cover a comparator returning an integer used in a sort. For `io`, a test should check that `io.open` still works through the renamed table, that `io.remove` exists, and that `io.mkdir`, `io.exists`, `io.files` and `io.rmdir` round-trip on a temporary folder.